The serial frames that query picture settings fill the message-ID and message-type bytes with bare numbers like 4 and 2. These mean nothing to a reader and are easy to get wrong. They should name the protocol values they stand for, with the bytes on the wire unchanged.

Right now this handler builds an inquiry frame. It fills bytes 2 through 5 from the begin and end area strings of the selected splice, then sets byte 6 to 4 and byte 7 to 2 before calling SerialPortClass.SendData. Literal pairs like these appeared in the other UI forms for the picture, noise-reduction, matrix, fan and temperature queries and controls. Reading them means remembering that 4 is the video-parameter group and 2 is an inquiry. I want to use the named MsgID and MsgType_E members cast to byte, as the sibling forms are now doing. That way every frame builder spells the protocol the same way.

The key point is that the emitted bytes stay identical. I probably need to confirm that MsgID.VIDEO_PARA_CONTOROL has the value 4 and MsgType_E.INQUIRY has the value 2. I also need to check that both fit in a byte. The odd spelling of VIDEO_PARA_CONTOROL is the existing name, so I keep it as is. A test should capture the frame passed to SendData and assert that bytes 6 and 7 are unchanged.